Two reliability problems in TranslationDocument. After the live data is reloaded from Data, SourceNode can still return a node cached from before the reload, so callers may read stale content. Separately, running the external tool can hang if the child process writes a lot to stderr while we are still reading stdout. The cached node should be refreshed on reload, and the tool run should not deadlock.

The _sourceNode field is cached on the first read of SourceNode and never cleared. The reload path rebuilds the existing XmlDocument in place from a MemoryStream over Data, which is meant to keep references to Project valid. That in-place load discards the old tree, so the cached node points into content that no longer exists. I'll reset _sourceNode to null just before the stream is opened, after the early return, so the next SourceNode read finds the node again. This leaves the replaced-Project case alone, which is why the field comment has to change to say that staleness can still happen there.

For the process, the code reads StandardOutput to the end and only then reads StandardError. If stderr's pipe buffer fills first, the child blocks writing and we block reading stdout. I'll use ErrorDataReceived with BeginErrorReadLine so stderr drains in the background while stdout is read synchronously. The handler skips null Data, and the text is gathered only after WaitForExit, which flushes the asynchronous output. The exit-code check and message stay as they are. A test should run a child that writes heavily to stderr and then exits nonzero, and check that the call returns and shows the stderr text.